Several test classes each carry their own copy of the same small helpers: a wall lister and, in some, site-menu clicks, key presses and taps. The copies drift apart; some return an array and some a list. These helpers should live in one shared place so every test uses the same behaviour.

Right now PlanEditingTests has a private static Walls() that walks Wall.ForEachWall from null until it returns null and collects each wall into a List. Near-identical copies sit in SceneScreensTests, SessionAndFilesTests, PlanSketchEditTests, SceneFilesTests, HolesAndDragsTests and others. SelectionMenuTests and SketchGapsTests return Wall[] instead. HolesAndDragsTests and SceneFilesTests also duplicate Click(string siteItem), and HolesAndDragsTests duplicates Key and Tap. I'm moving these onto AppRun, which the tests already call as AppRun.NoException. Each file gets a using static AppRun, so the call sites keep their short names and only the array-based call sites have to change.

For Walls() I'm settling on one List<Wall> return type. That means the array-based callers change from .Length to .Count. Calls to Contains and First still work on a list, and so does Assert.DoesNotContain.

One edge case needs care. If a test class keeps a local helper with the same name and signature, the local one takes precedence over the imported static. Any leftover copies should therefore be deleted rather than left to shadow the shared ones.

This is a pure refactor. The existing tests, such as the delete test expecting 3 walls and the curve test expecting 4, should pass with only .Length changed to .Count.